In the query editor, the keyboard commands that indent, outdent, comment and uncomment lines do not act correctly on a multi-line selection. Under Mono the selection length counts each line break twice, so the selected range is read wrong. Selecting several lines and pressing Tab, Shift+Tab, Ctrl+E then C, or Ctrl+E then Ctrl+U should act on exactly those lines. Users rely on these shortcuts to edit SQL quickly.

RichTextBoxEx inherits SelectionLength from RichTextBox. Under Mono, TextBoxBase counts each line break in the selection twice. Any code that takes SelectionStart and SelectionLength and slices Text with them therefore reaches past the real selection when it spans several lines. That is probably what breaks the line-range calculation behind indent, outdent, comment and uncomment. I'd rather fix this once, at its source. Patching every caller would leave the next one exposed. So I override SelectionLength so its getter returns SelectedText.Length, which is measured in characters of Text. The setter passes straight through to the base, because a length that is set still goes to the control's own logic. I still need to check whether other callers expect the old doubled value.

A test should pin down the behaviour users see. Open a new query and set three lines joined by "\n". Select all and drive ProcessCmdKey through reflection with Tab, then Shift+Tab, then Ctrl+E followed by C, then Ctrl+E followed by Ctrl+U. Check Text after each step. Each step should tab-prefix, strip, "--"-prefix or strip all three lines, and must touch no more and no fewer lines. Re-selecting all before each step keeps the assertions independent of where the previous command leaves the selection.